Two small spots in the animation-loading and config-setup code are noisier than they need to be. A variable is declared empty and then immediately reassigned, and one call spells out a namespace the file already uses unqualified elsewhere. Tidy both without changing behaviour.

When a frame has a non-blank Image, the loader declares image_path as an empty string and then sets it to Path.Combine(pngRoot, _AnimationFrame_Json.Image) on the next line. The empty value is never read, so I can initialize the variable directly and behaviour stays the same. In the config setup, Directory.CreateDirectory is written as System.IO.Directory while File.Exists and Path.Combine nearby are unqualified. That probably means System.IO is already imported, so the prefix is redundant.

The one risk with shortening the call is name resolution. If anything in the RenviLix namespace, or another imported namespace, declares a Directory type, the short name could bind to it instead of System.IO.Directory. I need to check that before dropping the qualifier, and the build will confirm it. Nothing else needs to change. Existing tests should still show frames getting the combined image path, and the config directory being created when it is missing.